When a buff list item is filled with new data, a countdown timer left over from the item's previous buff keeps running. This matters when items are reused for a different buff, especially one with no time limit. Each fill should start clean, with no stale timer from an earlier buff.

Right now the data-setup method hides the time slider, the replenish button and the bar, and then shows whichever widgets fit the new data. `m_LimitedAttrTime` is left alone. Further down, the timed branch creates a timer if the field is null and otherwise calls `SetLoop(duration)` on the one it holds. So if the item moves to a buff that never reaches that branch, the old timer keeps ticking. It probably keeps driving widgets that now belong to a different entry. Reusing the timer through `SetLoop` only covers the case where the new data is timed as well.

I'll reset the timer at the same point where the widgets are reset, before the `data.Id` checks. I call `m_LimitedAttrTime?.Destroy()`, because the field may already be null, and then null the field. That way every path starts from nothing, and the timed branch creates a fresh timer. The existing null-or-reuse check can stay, but its comment has to stop claiming that a timer from an earlier call is reused. It should only say the timer is reset if one is still held.

A test should set timed data, then untimed data, and check that the timer no longer fires. It should also set timed data twice in a row and check that only one timer runs, with the second duration.